The point-to-rectangle distance helper gives wrong results for points outside the rectangle. It measures to the middle of the nearest side instead of the nearest point on the rectangle, so distances are overstated unless the point happens to be level with an edge's midpoint. It should return the true shortest distance.

When the point is not inside, the current code compares it against each side. If p.X is left of rect.Left or at or past rect.Right, it measures to the vertical midpoint of that side. If p.Y is above rect.Top, or otherwise below, it measures to the horizontal midpoint of the top or bottom edge. So a point just left of the rectangle, level with its top, gets a distance that includes half the height. A point off a corner is measured to an edge midpoint rather than to the corner.

The fix is to pick the nearest point on the relevant side. For the left and right cases I clamp p.Y into [rect.Top, rect.Bottom], which handles corners naturally: the clamp lands on the corner. For the top and bottom cases p.X is already between rect.Left and rect.Right, because the earlier branches caught everything outside that range, so using p.X directly is enough. I still need to check that the existing Clamp takes its arguments as (min, value, max), as I am assuming. Tests should cover a point off a side but not centred (the distance should be purely horizontal or vertical), a diagonal point (the distance should be to the corner), and an inside point, which still gives 0.